When an administrator adds a region through xzdqSave, or disables one through xzdqState, the region list served by the public dictionary (pubDicLoad with dic_name "dm_xzdq") stays as it was. A newly added district never shows up in the dropdowns, and a disabled one stays listed. The dictionary should follow region changes without anyone regenerating it by hand. The region test should check that the district is absent before it is added, listed after it is added, and gone again once disabled.

Right now the save and state-change paths for 行政区划 update the database and return "数据提交完成" or "停用属性变更完成". As far as I can tell, nothing refreshes the dictionary file that pubDicLoad reads, so dm_xzdq stays stale. The fix on the action side is to call userAction.DicFileWrite(Czy.yhid, "XZDQ_CODE") after a successful save and after the disable/enable branch. That reuses the existing dictionary-writing routine rather than building a separate cache-invalidation path. I still need to check that DicFileWrite's XZDQ_CODE key really feeds dm_xzdq, and whether the write happens off the request thread.

The rewrite may land after the response returns, so the test can't assert right away. I'll write a local helper, Listed(listed), that calls pubDicLoad and looks for the "350104" value with a $..value JSONPath, going up two parents to reach the entry. It tries up to 50 times with a 100 ms delay until presence matches the expectation, and returns the entry or null. The first attempt has no delay. I assert null before 350104 is added, then "仓山区" as the label after xzdqSave, then null again after the cascading disable. The final check is what shows that disabling also reaches the dictionary, not only adding.